After logging out and logging back in with no shift open, picking a menu entry such as Settings leaves stale pages under it. The back stack should hold only the root page and the chosen page. Otherwise Back leads to leftover login and register pages.

PopAllExceptMaterialView walks App.Navigator.Navigation.NavigationStack from index 1 to keep the root. When it removes a page, the next page moves into index i. But i still goes up after every pass, so that shifted page is skipped. With one stray page this works. After a log-out and a fresh login with no shift, the stack probably holds a register page over the log-out's LaunchPage over the first register page. That is several non-MaterialView pages in a row, so some survive. The doc comment even admits this.

The fix is to move i forward only when a MaterialView is kept and to re-check the same index after a removal. That is simpler than walking backwards or rebuilding the stack. The loop still ends, because each pass either removes a page or moves i. I'll fix the comment to match. The test should log in, log out, log in again, open Settings, and assert that the stack types are exactly ContentPageBase then SettingsPage.